In endless mode, enemy spawning can break once the wave counter climbs past the configured maximum wave. It then indexes beyond the wave data, unless time expires first. Endless mode should keep spawning by repeating the final configured wave until the time limit is reached.

Right now StartEndlessBrithEnemy loops while config.CurrentTime <= config.maxTime. It spawns config.data[config.currentWave - 1].enemyCount enemies, waits that wave's spaceTime, and then increments config.currentWave unconditionally. The check against config.maxWave only guards the isMostCountWave dispatch. Once currentWave passes maxWave, the next pass reads data past the last wave, which is probably an index out of range whenever data has exactly maxWave entries. The existing comment admits this.

I want the counter to stop at maxWave. So the increment moves inside the condition, and the condition becomes currentWave < maxWave. The isMostCountWave check then only runs on a real advance, and at the cap the last wave simply repeats. Clamping the index at read time would also work, but it would leave currentWave reporting values above maxWave, and anything reading it would then be wrong. I still need to check what the code after this condition does. I'll update the comment to match the new behaviour. A test should run endless mode past maxWave waves and confirm three things: no out-of-range access, currentWave staying equal to maxWave, and the final wave's data being reused until time runs out.